Tidy the radial meteor update code. The inward and outward update paths each declare a one-use local that holds the swirl step before adding it to the meteor's angle. The clutter makes these loops harder to read. Behaviour must stay exactly the same.

Both radial meteor loops, the one that moves meteors inward (distance decreases by mspeed) and the one that moves them outward (distance increases and cnt increments), compute a local angstep as e_Swirl_Intensity times 0.01. They use it once, to bump mrc.angle. The temporary adds nothing: it is not reused, it has no explanatory name beyond the expression itself, and it is duplicated in both loops. I'll fold the expression straight into the angle increment in each loop. The arithmetic is identical, so swirl rotation per frame stays the same. The RemoveAll culling thresholds for each direction are untouched.

I considered a shared constant or a helper for the swirl step. That seems heavier than warranted for a single multiplication. In the same spirit, RandomRange elsewhere loses its one-use r variable. A test, if any, would only confirm that meteor angles advance by e_Swirl_Intensity × 0.01 per update in both directions, as before.